The partial class that prepares fast outfits has drifted into several names for the same small helpers. Reading a row's kind, a role's layer and comparing two images are each spelled differently depending on which file you are in. One of these names is also hard to tell apart from the parsed entries' own `Kind` field. I want one consistent vocabulary across all the partial files, with behaviour left exactly as it is, so the base/product and layer logic reads the same everywhere.

Right now this file calls `Kind(row)` to decide whether a target-piece row is "base" or "product", and also to skip base rows that reference a look ordinal. It calls `Layer(piece.Role)` to split inner/base from outer pieces, and `WriterTargetPieceReferencesImage` to check whether a basic row shares an image with a non-basic product. Another part of the same partial class asks the same question through `OutfitKind(row)` and formats ordinals through `Ordinals(...)`. Having `Kind(row)` next to the tuple member `other.Kind` in `ShouldAppendOutfitBasic` is easy to misread. The near-identical `OutfitKind` elsewhere makes it unclear whether they differ. I'm settling on `RowKind`, `LayerOf`, `IsSameImage` and `FormatImageTags` as the shared names, and I'll point every call site at them rather than adding aliases that keep both spellings alive.

The part that needs care is `IsSameImage`. It has to mean exactly what `WriterTargetPieceReferencesImage` meant for two parsed images. If an existing helper under that name compares differently, the essential-basic check would change quietly, so I need to check its body before relying on it. The same goes for merging `Kind` and `OutfitKind`: I must confirm they read the same field and normalise it the same way. Otherwise `IsBasePhoto` and `BaseOnlyNamesGarment` could shift. The files not in view need their call sites updated too, or the build fails. Tests should pin down that base/product classification, the inner/outer layer split, essential-basic detection and the ImageCoverage log text all stay unchanged.